In the endpoints that change the status of an invoice (nota fiscal), the local variable holding the new status record is called situacaoEntregaSalvar. That name suggests a delivery status, but the object is a SituacaoNotaFiscal added to SituacaoNotaFiscals. This misleads anyone reading or changing this code, since delivery statuses are a separate concept in the same area. The variable should be named after invoice status, in both the single-invoice and the batch code paths. No behaviour should change.

There are two places where a status change is recorded for a nota fiscal. One handles a single request and returns an NFResponse whose DataAlteracao comes from the new record's DataInicio. The other runs inside a loop over the nfRequest items. Both first set DataFim on the existing entries in listaSituacaoNotaFiscal. Then they build a SituacaoNotaFiscal with IdNotaFiscal, IdSituacao, DataSincronizacao and IdUsuarioInclusao, add it to _context.SituacaoNotaFiscals, and save. Both call the local situacaoEntregaSalvar. "Entrega" means delivery, so the name points readers to the wrong entity. It is probably left over from a similar delivery-status routine.

I'll rename it to situacaoNotaFiscalSalvar in both places, so the name matches the type and the DbSet it goes into. I'm keeping the "Salvar" suffix because it matches the existing style. Only the name changes. Each variable sits inside its own block, so renaming both cannot clash with other names. The other uses are the Add call in both paths, and in the single path the DataInicio read for the response. All of them must change together or the code won't compile. Nothing outside these methods refers to the local.

No logic changes, so no new tests are needed. Existing tests should still show that the single-invoice call returns DataAlteracao equal to the saved record's DataInicio with the success message. They should also show that the batch path closes the previous situations and adds one new SituacaoNotaFiscal per processed invoice.